Copying walls to another level keeps the copy tied to its original top constraint, so walls on the new level can end up with the wrong height or fail to copy. Separately, creating ceilings or floors from rooms tries to give each new element a room-based name, which probably fails, gets the element reported as an error and leaves it out of the count. Both should just work.

In the copy-to-level path, a copied wall currently gets WALL_BASE_CONSTRAINT set to the target level and WALL_BASE_OFFSET copied from the original, while any top constraint stays untouched. When the copy moves to a level at a different elevation, that inherited top constraint can sit at or below the new base, which is probably why these walls come out wrong or are rejected. The existing Rehost helper is meant to do the same base-constraint and offset work and also release the top constraint, so I route walls through Rehost(copy, original, level) instead of adding a third parameter write here. That keeps one place that knows how to re-level an element. The comment must match. Other elements keep the HOST_ID_PARAM branch. I still need to check that Rehost really clears the top constraint for walls and handles a missing base offset, since the inline code fell back to 0.

In the room-based ceiling and floor loop, the line setting made.Name to the room name plus " ceiling" or " floor" sits inside the try before n++. If that assignment throws for these instances, which I suspect it does, the element is already created but the catch runs and the count skips it. I drop the naming line. A test should copy a top-constrained wall to a higher level and check it is unconnected with the original base offset, and should check that the count matches the number of elements created.